The grid-node-on-surface factory works, but its code is harder to read than it needs to be. The static constructor stores each property in a temporary local before assigning the static field. Several methods copy UsableRectangle into a local only to test it for NaN. Bounding boxes are reached through explicit casts to IHaveBoundingRegion<Vector3> that appear unnecessary. ComputePadding has a misspelled parameter, "lenght". I want these tidied so the class is easier to maintain, with no change to behaviour: same properties and metadata, same early returns, same deployed layouts and padding values.

The factory's static constructor registers five properties: LeftPadding, FrontPadding, SurfaceNode, Height and the read-only ChildrenCount. Each one goes through PropertyHelper into a camel-cased local, and the local is copied straight into the static field. After that, every line reads the field, never the local. So the locals do no work. I can assign the PropertyHelper result directly to LeftPaddingProperty, FrontPaddingProperty and the others. The metadata calls for Name, Group, Quality and IsReadOnly then run on exactly the same objects as before.

The same pattern shows up in Deploy, CenterPadding, ComputeCountFromStep and ComputeStepFromCount. Each copies UsableRectangle into patternSize and tests patternSize.IsNaN to return early. Within the visible part of Deploy, patternSize is not used after that check; DoDeploy already receives UsableRectangle directly. I expect the other three methods are the same. If any of them still uses patternSize further down, the compiler will tell me, and I'll keep the local there. One thing worth a look is whether UsableRectangle is a computed property. If it is, reading it twice means computing it twice. That is fine as long as the getter has no side effects, which is probably true for a rectangle derived from the surface and the paddings.

The casts are the part that needs the most care. Deploy and MinimizePadding write ((IHaveBoundingRegion<Vector3>)Template).BoundingBox, and Deploy casts bb the same way to reach BoundingBox.Size.X3. Dropping the cast is only valid if Template's declared type exposes BoundingBox publicly. The same goes for the IBoundingBox<Vector3> returned by TransformClone: it has to expose BoundingBox without a cast. If either one implements the interface explicitly, the shorter form will not compile. If a class declares its own BoundingBox that hides the interface member, the shorter form could bind to a different member. So before removing the casts I'll check how Template is typed and how those types implement IHaveBoundingRegion<Vector3>. MinimizePadding also keeps its null checks, on Template and on the bounding box. The shorter form must not lose either of them.

ComputePadding's parameter "lenght" becomes "length". The formula stays the same: length minus (count − 1) times step, divided by two. Because the method is protected static, derived classes may call it. Renaming a parameter only breaks callers that pass it by name. I'll search for "lenght:" across the solution to be sure nobody does.

I considered going further, for example collapsing the repeated IsNaN guard into a helper or caching the rotated footprint. I'm not doing that here. Adding a new member, or changing when values are computed, goes beyond a pure cleanup and makes it harder to confirm that behaviour is identical. Keeping every change local and mechanical means I can check it by reading the code and by compiling it.

Tests should show that nothing observable changed. After static initialisation, the five property fields should be non-null and carry the expected group and name metadata. ChildrenCount should still be read-only, and Height should keep Base.Meter as its quality. Deploy, CenterPadding and the two compute methods should return without touching state when UsableRectangle is NaN. Deploy with and without ItemRotation should produce the same footprint sizes as before. MinimizePadding should give a zero item size when Template is null. ComputePadding should match its documented example, (10 − 2·3)/2 = 2, and should return a negative value when the grid is longer than the length.